The designer test classes (Callbacks, Grid and Host) each repeat the same setup. Every one of them creates a temp folder, captures message boxes, builds a service provider with a dialog configuration, opens a new document as the host does, and starts the editor. Each also carries its own copies of mouse-click, reopen, control-search and command-execution helpers. These copies have already drifted apart, for example in where the ModelChanged handler is attached and in what the message hook returns. New test classes should get all of this from one shared place, and the existing classes should drop their copies without changing what they test.

CallbackTests currently does everything itself. Its constructor installs a VSDMessaging.Display hook that records each text and always answers OK. It makes a GUID-named temp folder, builds a VSDServiceProvider for MyDialog.dlg with code generation on and simulation off, grabs the editor, and wires CodeViewShown and ModelChanged counters. It then initialises the factory and opens a fresh instance, and Dispose deletes the folder. The helpers region duplicates Open/Reopen, a Create that computes a point past the last column, Click, Execute through DLGICommandExecutionService, a recursive Find<T> over child controls, and a reflection-based Raise. GridTests and HostTests carry near-identical copies.

The copies have diverged in small ways. GridTests attaches ModelChanged inside Open, so every Reopen adds another handler. HostTests keeps an _answer field so the message hook can say something other than OK. Its fields are also not readonly, because the provider is built per test. I want one abstract base, DesignerSession, that owns the temp folder, the message hook returning _answer, and the provider, editor, handler, document and controller fields. It should also expose New(file, codeGeneration, simulation) and Open. A base class rather than a composed helper object keeps the test bodies unchanged: they keep referring to _design, _document, _messages and _changes as plain fields. The controllers are internal types, so those fields need private protected. New attaches ModelChanged once, before the first Open, which also fixes the repeated subscription on reopen. The folder name uses GetType().Name, so each class still gets its own recognisable prefix.

For CallbackTests the constructor shrinks to New("MyDialog.dlg", true) plus its own CodeViewShown counter, which only this class cares about. Open, Reopen, Click, Execute, Find and Raise come from the base, so they leave this file. Create(string) becomes a one-liner over the base's two-argument Create with NewCol(). ClickOn uses a base Center helper instead of computing the middle of DrawingPosition itself. The now-unused usings go: System.Collections.Generic, System.IO, System.Reflection, the Infra namespace and Infra.Tools.

One thing I watch for: the old CallbackTests Create clicked 10 pixels past the last column line, while GridTests' NewCol uses 3. Routing callbacks through NewCol changes the click position. It should still land on the new-column insertion line, probably, but I need to confirm the callback tests still create the button in a new column. Also, _codeShown is subscribed after New has already opened and started the editor. That differs from the old order, since the counter was previously subscribed after the editor was fetched and before Start, so I should check that no code view is shown during the first Open in a way the tests count.

Other files follow the same pattern. GridTests calls New("MyDialog.dlg", false) and drops Root, Open, Reopen, NewCol and its local Create. HostTests keeps calling New or Open per test with its own file names and keeps setting _answer. Any further test classes in the project that copy this setup should probably move onto the base as well. The base's Open also honours a _viewSize if one is set, for tests that need a sized view.

Tests themselves don't change, so the check is that every existing callback, grid and host test passes unchanged on the shared base. In particular, the _changes counts must not double after Reopen, and messages must still be captured with the configured answer. The temp folder must also be removed after each test.